The sync menu's tool buttons (drawing pen, camera, laser pen) have no physical presence today. Nothing in the scene lets a user point a controller at one and pull the trigger to pick the tool for that hand, so tests reach past the UI by calling the controllers directly. They should become real, pressable buttons, and the tests should exercise them that way.

Right now the sync menu's setup hangs each tool controller on a bare child object of the view. That object gets no position, no collider and no pointable hookup. The collab camera test and the shell pen test call `SelectOnTool(Hand.RIGHT)` on the controller directly. That proves the controller works, but not that a user can ever reach it with the laser. I want one shared way to build a tool button: a child placed in a row at a given x offset, with a thin `BoxCollider`, and a persistent listener from the pointable's trigger-press-down event to `SelectOnTool`. The pen, camera and laser pen setups should all use it, so the three can't drift apart.

On the test side I need a helper in the shell sync menu tests. It enables input, aims the right controller's laser pointer at the button from half a metre in front, and presses and releases the mouse button with a few frames between each step. The collab test reuses that helper. The assertions stay as they are: the pen toggles draw mode on the right hand, and Bob sees the camera in Ann's right hand. Those results now come through the real input path instead of a direct call. I still need to check that the UI layer the laser hits actually includes these buttons.